The test checking that the My documents preview follows the row focused after Refresh is brittle. It pushes one of its own documents a day into the future and expects that document to become the top row. Whether it actually lands on top depends on what else is in the shared test database and how the list is ordered. The test should still prove the behaviour: a selected non-top document is previewed, then after Refresh the preview shows whatever document is now focused at the top, and not the one selected before.

Right now MyDocumentsPreviewShowsTheRowFocusedAfterRefresh routes two fresh documents and sets CREATED_ON of the second to now() plus one day so it will be the newest. It then requires the two previews seen to be exactly the first document on itself and then the second on itself. That only holds if nothing else in the list sorts above the second document. Other tests that share the database, or an ordering that is not purely by creation date, could put another row on top. The test would then fail even though the screen behaves correctly.

I'll turn the setup around. Instead of forcing a document to the top, I push the first document back by one day so it is clearly not the top row, and I keep only its DOC_NO. The first preview must still be that number on itself. For the second preview I don't guess the top row. I take the document number after " on " in the preview text, require the whole string to be that number on itself so the pane matches the focused row, and require that number to differ from the one selected before Refresh. That keeps the real points: the preview follows focus, and Refresh moved focus off the earlier selection.

One thing to watch is that the second value must contain " on ". If it didn't, IndexOf would return -1 and the Substring would quietly start near the beginning of the string. The self-match assertion would then most likely fail, so that case is still caught. The comment above the test needs rewording too, from "newest" to "top row".